The mail-search recognizer uses a boolean named `overApp` to hold whether the user's sentence mentions an attachment ("bijlage", "bijlagen", "attachment", "attachments"). The name suggests the sentence is about an app, which it never is. That misleads anyone reading or extending this part of the intent parsing, and it makes the line that sets the search's attachment filter look odd. I want the variable renamed so it plainly says "mentions an attachment". Behaviour must not change: the same sentences should be recognized and produce the same search query.

Inside the method that decides whether an utterance is a mail search, one regex checks for attachment words, and its result goes into `overApp`. That flag is used in three places. It gates `metBijlage`, which lets a non-command sentence such as "mail met een bijlage" through. It is one of the alternatives in the check that drops a sentence with no attachment, sender, subject or time phrase. And it is assigned to `z.Bijlage` on the new `Zoekvraag`. Every use is about attachments. The name is simply wrong, probably left over from copying a similar recognizer, and it makes the `z.Bijlage = overApp` line read like a mistake.

I'll rename it to `overBijlage`. That matches the neighbouring `overOnderwerp`, follows the Dutch naming already used here, and mirrors the `Bijlage` property it feeds. A comment would leave the misleading identifier in place, and restructuring the checks isn't needed because the logic is correct. The variable is local to the method, so the rename has no effect outside it. I have to change all four sites, the declaration and the three uses, or it won't compile. Nothing else references it.

Since behaviour stays the same, there is no new edge case to design. A test should still lock the current results. "mail met een bijlage" should produce a query with `Bijlage` true. "zoek mail van Piet" should produce `Bijlage` false. A bare "mail" with no command, sender, subject, attachment or time word should still return null. If such tests already exist they should pass unchanged. If they don't, adding them makes the rename safe to verify.